The parameter of `dnldSetStr` in the download-prompt scripts is misspelled as `dnTupe`. It should read `dnType` in `downloadAndr` and in the matching `downloadApp` method, so the code is easier to read and search. Behaviour must stay exactly the same.

Right now `dnldSetStr(int dnTupe)` copies its argument into `DnldCurn`. It then branches on the value to set `dnldTit`, `dnldLnk`, `dnldWdth` and `DnldImg`: value 1 gives "Guess Celebrity Mashup!" and value 2 gives "Chicken Roll". The name `dnTupe` is a typo for "type", and searching for "type" misses it. The same method in `downloadApp` has the same typo and also has a branch for 3, so I'm renaming it in both places to keep the two copies matching.

The parameter is local to the method, so renaming it doesn't affect any caller. C# callers only break if they pass it by name (`dnTupe:`). I'll grep to confirm nobody does, and check the parts of the method I'm not touching for other uses. I'm leaving the other cryptic names (`dnldTit`, `DnldCurn`) alone to keep this change small. A behavioural test isn't really needed. At most, one could check that calling it with 1 or 2 still sets the same title, link, width and image index as before.